Each time the settings popup opens, a fresh set of option items is created under the popup window, but the items from earlier openings are never cleaned up. They pile up, so stale options can appear beside the current ones and memory grows. Each opening should show only that opening's options.

Right now the popup-opening code in UISettings returns early if _popupWindow is null. Otherwise it instantiates popupItemPrefab once per option as a child of _popupWindow.transform and wires each one up through its CM_Item component. The comment there already says a new set is built on every open. Nothing tracks the GameObjects it creates, so nothing ever destroys them, and every opening adds another full set.

I'll keep a static list of the instantiated items. At the start of each open, once the null check has passed, I destroy everything in that list and clear it. Every new item gets added to the list as soon as it is instantiated, before the CM_Item check. That way a prefab instance without a CM_Item is still tracked and cleaned up, even though the loop skips it. I'm not clearing all children of the window, because the window may hold its own non-item objects. I'm not reusing items either, because the option count can differ between openings.

Object.Destroy is deferred to the end of the frame, so the old items still exist while the new ones are built. Whether the popup's content or layout lookups then see the old items during that frame still needs a look. A test should open the popup repeatedly and check that the child item count equals the current option count each time.